Updating an expense entry from the mobile pages saves the wrong values. Fractional units such as 2.5 are cut to whole numbers, so the charge amount comes out wrong. The markup and the approved/posted flag chosen on the earlier pages do not reach the saved row. An expense with no tax rate, or with no reimbursable choice, can make the update fail outright. The saved entry should match what the user entered, including fractional units, markup, tax, approval and reimbursable, for every expense type.

The update handler rebuilds the entry from Session values. It declares strELUnits as Integer, so any fractional unit count is rounded before it is multiplied into AmountOriginal with dblELCost. Markup is read from Session("ELMu") and the posted flag from Session("Approved"). The pages before this one probably store those under "ELMarkUp" and "ELPosted", but I still need to check the exact key names. If they are wrong, both values fall back to zero no matter what was picked.

The tax checks use Or, and VB evaluates both sides. When a tax session value is the empty string, the first test is false, so the second test, "" <> 0, still runs. Converting "" to a number throws. AndAlso fixes this: it stops at the empty string, and it also treats "0" as no tax. A Nothing value compares equal to "" in VB, so a missing value is handled too. Reimbursable has the same kind of problem. Checking only Is Nothing lets "" through to the Integer assignment. Testing <> "" covers both Nothing and "". I am making strELUnits a Double and leaving its name as it is, to keep the change small. The strELPosted check stays a plain Is Nothing test, and I only change the key it reads.

A test should add an expense through the mobile pages with units like 2.5 and a nonzero markup, marked approved, then update it. The ExpenseLog row should then show the fractional ELUnits, the ELMarkup, the ELChgAmt that follows from them, and ELPosted set. A second case should use an expense with NULL tax rates and no reimbursable choice, and check that the update succeeds with zero tax and Reimbursable 0.